The methods that write the global total row (Subtotal, Descuento, Importe and their Pesos counterparts) in several XLSX report writers copy the row number into a local variable and increment it after writing the cell. Nothing ever reads that incremented value. This suggests the row moves on after each total, but it does not. Readers may be misled into thinking each total lands on a different row. Please remove this dead row bookkeeping so each method plainly writes to the row it receives. The generated spreadsheets must stay exactly the same.

Each of the six total methods takes `filaa` and copies it into a local (`filaTemp` here; `row` or `fila` in the sibling writers). It passes that copy to `setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber` and then increments it. The increment is the last statement that touches the local, and the local's scope ends when the method returns. `filaa` is a plain `int` passed by value, so the caller's row never changes either way. The increment has no effect at all. It only suggests a row advance that never happens.

That false hint matters because these methods do carry real positional state: the `columnaSubTotal` field. In `importeGlobalSubTotal`, `importeGlobalDescuento` and `importeGlobalImporte` the field is advanced after writing, which is what places Descuento and Importe in the next two columns. The Pesos methods reach their columns through fixed offsets of +2, +3 and +4 without advancing it. Having a dead row increment next to a live column increment makes it harder to see which movement is real. So I want the row argument used directly and the column logic left standing alone.

I could keep the local and just drop the increment, but then the copy itself would be pointless. Passing `filaa` straight to the workbook call is the smallest form that says exactly what happens. I leave the `columnaSubTotal` arithmetic and the comments explaining it untouched, since that logic is correct and carries the layout. The unused `bgColor` local in each method is just as dead. It is a separate tidy-up, though, and I would rather keep this change to the row counter so the review stays obvious.

The same pattern appears in the other report writers: a specialised writer that also uses `columnaSubTotal`, and the V32 and V33 writers, which use fixed column numbers such as 31, 33, 34 and 37 onward in V32. I apply the identical simplification there, each keeping its own column scheme and call arguments. This writer passes a trailing `null` to the workbook call and the others do not. I keep each call's arguments exactly as they are apart from the row expression. Other writers probably share the pattern too, and I still need to search the project for the remaining copies so the cleanup is consistent.

There are no real edge cases, because the value passed is unchanged: the local was always equal to `filaa` at the moment of the call. What I need to watch is that I do not accidentally touch the `columnaSubTotal++` lines or the +2/+3/+4 offsets while editing nearby. Dropping the field increment would collapse Subtotal, Descuento and Importe into one column. Changing an offset would shift the Pesos totals.

A test should pin down the layout of the global total row. It should generate a report with known global totals and assert that all six values land on the same row. Subtotal, Descuento and Importe should be in three consecutive columns starting at the initial `columnaSubTotal`, and the Pesos values at the expected offsets after that. Each cell should keep its white-on-black styling and number format. Comparing the generated workbook against one produced before the cleanup would confirm the output is byte-for-byte equivalent in those cells.